Three municipality lookups in the shared services class still throw NotImplementedException: finding a municipality by its INE code, finding one from a postal code, and getting a municipality's description by its Guid. Any screen or import that relies on them fails, so they need working implementations.

Right now Municipio_GetByCodigoIne, Municipio_GetByPrimerCodigoPostal and Municipio_GetDescripcion each throw NotImplementedException. I'll implement the first two the same way the sibling services in this work do, using the db helper's Lista with a parameterised WHERE fragment and taking FirstOrDefault. That means adding System.Linq to the usings. A missing municipality then comes back as null instead of throwing. For the INE lookup I filter on `Codigo_ine`. For the postal-code lookup I use a subquery on `Codigos_postales` with LIMIT 1. A postal code can cover several municipalities, and the name "Primer" says to take just one, though the subquery has no ORDER BY, so which one comes back is unspecified. I'll check that the table and column names match the schema.

For the description, a scalar query with db.Escalar is lighter than loading the whole entity. I cast the result with (string). If the row is missing, I'd expect null, but if Escalar returns DBNull for a NULL description the cast would throw, so that still needs a look. Tests should cover a known INE code, an unknown one returning null, a postal code shared by several municipalities returning one of them, and a description lookup.